Several things go wrong at an online table. A seat in the room list never shows its player's avatar. When another user enters a game room, the seats are asked for again and players already seated get counted twice. When the wait menu is shown again, it no longer hears the server and its seat count is stale. Disconnected players are not stored in the room under their own variable. At the end of a match, the experience reward reads zero and achievements are never checked. The next match also starts with the previous match's experience and rewards. Table counts, rewards and achievements should all be correct.

Today, PlayerItemBehaviour clips the downloaded avatar and scales the seat's UITexture to the clipped size, then enables it. It never assigns the clipped texture, so the seat either shows nothing useful or shows the wrong image. Assigning `clipped` as `mainTexture` before scaling fixes this. A test can pin it down without a real picture. The placeholder is 8x8, so its upper half is 8x4, and both the texture size and the local scale should then be 8x4.

The wait menu counting bugs have two causes. WaitMenuBehaviour subscribes to `onExtensionResponse`, `onUserEntersRoom` and `onUserExitsRoom` only in Awake. Awake runs once, so a menu that is hidden and shown again has lost nothing but also gained nothing. I want the subscription to sit next to `InitWaitingMenu`/`CheckPlayersInRoom`, in the code that runs each time the menu is set up. That code would then subscribe on every showing. Whether the handlers are removed when the menu hides still needs a look, otherwise they stack up. The other cause is that `boxWaitingInfoById` for a seat that is already occupied by a user increments both the users count and the total gamers waiting again. I will check whether the box's user is not free before answering. If it is taken, the gamer is already counted, so neither counter moves, but the seat's info is still refreshed.

Re-initialising also has to undo earlier counting. `totalGamersWaiting` goes back to zero in `InitWaitingMenu`. Clearing the seat users decrements `GameplayOnlineBehaviour`'s user count for each seat that holds an SFS user, so the counts are rebuilt from the server's answers. The edge cases are a user who enters and then disconnects, which should leave the count at one with the start button refusing to send `startGameRequest`, and a toggle of the menu with only me at the table. In both, `UsersCount` must end at 1. WaitPopupUserBehaviour's avatar callback checks a static `instance`. It should check that this component still exists, since it is this popup's texture being filled.

`AddRoomVariable` currently writes two variables literally named "Name" and "Value". As a result, the second call for a different key overwrites the first, and nobody can read "disconnectedPlayers". The variable should take its own name. A test can add Pepe and Lucia, read "Pepe;Lucia;", then remove Pepe and read "Lucia;".

For the rewards, `PointsUpdatedResponse` logs and awards `addedExp = 0`, so the experience line always shows "+0". It also passes null as the endgame callback, which is probably why achievement checks never run. Using `Exp`, and keeping the `whenDone` from `AddRewards` in a field so it can be handed on once the points update arrives, addresses both. It only waits when `Exp > 0`, because the else branch does not go through the XP update. On a new `startGame`, `CleanRewards()` runs beside `MaxScore = 0`. I expect it clears the reward grid and resets `Exp`, and the test should confirm both are zero at dealing. In PlayMenuBehaviour, the debug summary of pieces per player also needs filling and resetting so it does not grow across matches.

To drive the user-entering case, the test host gets a `join NAME ROOM` command so another client can enter `room_classic`.